Callers can only compare two custom compound filters in a way that also requires their names (descriptions) to match. We need a way to tell whether two filters have the same conditions regardless of name, for example to detect a duplicate filter saved under a different name.

Right now CustomCompoundFilter.Equals(object) is the only comparison. It requires Description, IsFactoryFilter and the Settings sequence (via SequenceEqual) all to match. So two filters with identical settings but different names count as different, and callers that care only about the conditions have no clean way to ask. I'd rather not loosen Equals(object) itself, because GetHashCode and any hashed collections probably rely on the current meaning. So I'm adding an overload, Equals(CustomCompoundFilter other, bool compareDescription), that does the real work. Equals(object) then delegates to it with true, and its behaviour stays the same.

A null other, or an object that isn't a CustomCompoundFilter, should give false. The cast with as yields null for both cases, and the overload checks for null. IsFactoryFilter stays part of the comparison in both modes. Tests should pin down that same settings with different descriptions compare equal only when compareDescription is false. They should also check that differing settings or factory flags are never equal, and that null is never equal.